Building an action item for a menu or report form's action list takes a block of property assignments each time. Code that adds a visible button with a key, enabled state, caption and small picture should be able to create one in a single step, and existing callers must keep working.

Today ActionItem exposes properties such as ActionKey, Enabled, Visible, Text, SmallImage, the image indexes and BindingImage. Any caller that adds an action, probably the new report form's Generate Report action among them, has to set each one by hand. It is easy to forget Visible or leave an image index at zero, which would then point at the first image of a list. I add a constructor that takes the key, enabled flag, caption and small image, sets Visible to True, and sets both ImageIndexSmall and ImageIndexLarge to -1 so the picture comes from SmallImage and not from an index.

Declaring a parameterized constructor removes the implicit parameterless one. Existing code that uses New ActionItem with object initializers, and any serializer or binder that needs a default constructor, would then break. So I also declare an empty public New(). BindingImage stays unset here. I still need to check whether it is filled later from SmallImage. A test should confirm the property values the new constructor sets, and that parameterless construction still compiles and works.